When a mushroom grows from a mound, its icon never shows the mound-found state, so the player gets no sign that a mound mushroom has appeared. The icon's animator should carry that state, like the other garden icon states.

When the scene builds a mushroom, it gives the Icon child a GardenAnimator with the LackWater and Water states and the isWild, isMoundFind, isNewForCatalog and isNewFromEgg bools. It then deactivates the Icon, on the assumption (per the comment) that MushRoom.MushroomIcon turns it on once the mushroom lacks water. Only the lack-of-water path activates the object. My guess is that isMoundFind gets set while the Icon is inactive, and an inactive Animator probably ignores the value or resets it when it is later enabled. So the mound flag never sticks.

I'll stop deactivating the Icon at build time and let the animator controller decide what is visible. I could instead activate the Icon from the mound code path, but that would spread activation logic across every flag. I still need to confirm that the controller's default state draws nothing, so the icon doesn't appear on every mushroom. I also need to check MushroomIcon for SetActive calls that now do nothing or conflict. The test should grow a Mound mushroom and assert that its Icon's animator reports isMoundFind.